On the expense calculation screen, the contract button (ButtonKeiyaku) that appears when there are contract rows can come up with no caption at all. Under Mono, a text line that does not fit whole in the button is not drawn, and the button's set height seems too small for that. Users then see a blank button. The button should show its caption, and the contract-settings job test should fail if it ever goes blank again, as the equipment test already does for its button.

In JobTests, the equipment test checks ButtonKikiKansetu with inline pixel logic. It draws the button to a bitmap with DrawToBitmap, then looks for any pixel darker than brightness 0.3, keeping 4 pixels in from each edge. That inset keeps the border out of the check, so a dark pixel there should be caption text. The contract test that opens DialogExpSettingKeiyaku has no such check. Besides the totals, it only checks that cmdOK fits in the dialog, so the blank ButtonKeiyaku passes unnoticed. The cause is in FormExpCalc, where ButtonKeiyaku.Height is fixed at 20 when nCount > 0. Mono probably needs one more pixel to fit a whole line of text, so it draws nothing.

I will raise that height to 21. The code comment there says the height must be set before the position, because the top is computed from it, so the button's top should follow on its own. GroupKeiyaku still grows by 4 after that, and it may still need a look to confirm the taller button sits right inside it. I don't want to copy the bitmap scan into a second test. Instead I will move it into a shared Captioned(b As Button) function in the Jobs module and call it from both tests. The equipment test then keeps the same logic it has now.

In the contract test I will read the caption right after getting GridKeiyaku, before ClickCell opens the dialog, and assert it after the totals. The bitmap check assumes the caption is dark on a light face, and that the button is at least 8 pixels on each side, because Enumerable.Range fails on a negative count.